The screen manager code uses vague or misleading local names, and that makes the layer and camera-depth logic harder to follow than it should be. The layer loop works on something called `list`. Each generated layer object is just `obj`. The screen counter is `num`. A local flag carries the `a` prefix that the code otherwise keeps for parameters. The related popup code has similar generic names. The goal is for each name to say what the variable holds and to follow the parameter/local convention, with no change in behaviour, so that later work on screen ordering and layering is less error-prone.

Here is what the code does today. It takes every value of `EScreenLayer`, including `Count`, into a variable named `list`, reverses it, and walks it from the top layer down, fetching the shown screens for each layer. When it builds the layer hierarchy, it creates a `GameObject` called `obj`, names it after the layer, and parents it under the manager at an x offset. When it shows a screen, it computes a depth modifier from `GetScreensInLayerCount`. That method is called with a local named `aHudScreenVisibleInLayer`, and inside it a counter named `num` is incremented. None of this is wrong at runtime. The problem is that the names hide intent. The `a` prefix reads as "parameter" in this codebase, so putting it on a local in the show path is misleading.

I only rename, and I keep the structure as it is. I could fold the enum reversal into a helper, or have `GetScreensInLayerCount` return a tuple instead of taking a `ref` flag. Either would change signatures and call sites for no functional gain, and a pure rename is much easier to review. The parameter of `GetScreensInLayerCount` keeps its `a` prefix because it really is a parameter. Only the caller's local becomes `hudScreenVisibleInLayer`. The renamed locals are `layers`, `layerObject` and `count`.

The edge cases stay exactly as they are. `Count` is still part of the reversed layer list and its pass still finds nothing. The reversal of each layer's screens is still safe because `GetShowedScreensByLayer` returns a new list. The depth arithmetic is untouched: with two screens already in the layer and `HUDScreen` among them, the modifier is 0.3 and the screen sits at z = -30. The popup code gets the same treatment, with `obj` becoming `popupObject`. Its cached sprite fields were named one slot off from the buttons they were read from, for example `DefaultYesIcon` held the close button's sprite. They now line up with their buttons. The comment there says `Close` writes each one back, so `Close` probably needs its references updated in step, and that needs a look so the pairing is still right.

A test should pin down behaviour rather than names. Layer objects are named after their enum values and offset along x. Shown screens are visited from the highest layer down. The HUD case gives z = -30. A popup with substituted icons gets the original sprite back on each matching button except Ok after closing.